In the date grid, removing a date chip can take away the wrong date. Each chip shrinks for 400 ms before it is removed. If several chips are tapped quickly, an earlier removal can shorten the list first, and a later one then removes whatever date has moved into that slot, or nothing at all. Each tap should remove exactly the date that was tapped, whatever else is removed meanwhile.

Right now the click handler in `OnClick` reads `position` from `v.Tag` and passes that index to `ImplementEndAction`. `Run` then calls `adapter.DateList.RemoveAt(position)` after the 400 ms scale-down ends. The index is only correct when the tap happens. If another chip's end action runs first, the index is stale. It either points at a neighbouring date, which then gets silently removed, or it is out of range and the try block swallows the exception. Fixing the index later would mean working out how many earlier removals happened, which is fragile.

The handler already reads `DateTime obj = dateList[position]` at tap time. So the end action can carry that date instead and call `DateList.Remove(date)`. Removing by value never takes a neighbour. If the date is already gone, `Remove` just returns false and the list is left alone. One edge case: if the list could hold the same DateTime twice, `Remove` would drop the first match, but that still removes a matching value. The empty-list branch that follows still runs on `Count == 0`. A test should tap two chips within the animation window and check that exactly those two dates are gone.